A sprite that hides when something walks into its trigger flickers, or shows again too early, when more than one collider overlaps the trigger. It should fade out on the first entry and fade back in only once the last collider has left.

Right now HideSpriteTrigger fades every renderer out in OnTriggerEnter2D and back to full alpha with DOFade(1, 0.5f) in OnTriggerExit2D, once for every collider. As the existing comment says, any collider triggers it, not only the player, and a new fade runs on top of one still playing. So when a second body enters, the fade-out restarts. When either body leaves, the sprite fades back in while the other is still inside.

I'll keep a simple occupant count. Entry increments it and only starts the fade-out when the count was zero. Exit decrements it and only fades in when it reaches zero. This is lighter than tracking a set of colliders. The risk is that an exit is missed, for example when a collider is disabled or destroyed while inside, so the count drifts and the sprite stays hidden. That still needs a look. A test should overlap two colliders, remove one, and check that the alpha stays faded until the second one leaves.